The "goal not completed" message box, shown in the challenges pop-up when a player taps a goal they have not finished, has to keep its current look and behaviour while the message box's construction options change. The player should still see that message with the goal's description or title.

Today, in both branches that handle a goal that is not yet completed, the pop-up builds `UIMessageBox.Details` from the "message_box_goal_not_completed" text alone. It then calls `UIMessageBox.instance.Ok` with a null callback and the goal's description, falling back to `goal.title`. Everything past the text comes from the `Details` constructor's defaults. That constructor is probably changing as part of the wider work, and I should check whether it loses or changes its defaults. Relying on the defaults would then either fail to compile or quietly change this box.

I'd rather keep the constructor as the wider work needs it and spell out the arguments here: null, 0 and false after the text. I still need to confirm that those are exactly the values this box relied on. Both call sites in this file need the change, and so do the matching pair in `UIChallengesController`. Other callers of `Details` probably need a look too. A test should tap an unfinished goal, with and without a description, and check that the Ok box appears with the "goal not completed" text and the right description.